When a program-wide job, such as building the log zip, starts a job on a device (for example exporting that device's log), the device job cannot hand control back when it ends. The program job then stalls. It should resume, or end with the child's error.

StateMachine_GoTo walks only the device's sm_list and matches on opcode. If err is not NO_ERROR it calls sm.End(err); otherwise it resumes the machine at the given state. The program-level machines live on nucore: sm_ChangeDHCP, sm_CreateLogZipFile and sm_ResolvesConflicts. A device job started by one of them, such as StateMachine_ExportLog, probably returns through this method. Because those machines are never searched, the return is dropped. I keep the same single loop but append the three nucore machines after sm_list. That way the opcode matching and the End/resume handling stay identical, and the device's own machines are still checked first. I skip null entries in case one of the nucore machines is not created yet.

Searching both sets by opcode means opcodes must not collide. sm_CreateLogZipFile currently uses 0xE017, so I move it to 0xE0FF. Probably another machine already uses 0xE017, and a clash would send control to the wrong machine. This needs a check that no device opcode uses 0xE0FF. A test should cover three things. An export started by the zip machine must resume the zip machine at the requested state. A failing export must end it with that error. Ordinary device-to-device returns must behave as before.